On the auth page in the ValdaDor.Mobile.Views.Auth namespace, typing into the email address and mobile number fields has no effect on the view model. The fields display whatever value the view model holds, but the user's input never reaches EmailAddress.Value or MobileNumber.Value. So the entered details cannot be validated or submitted. Text typed into both fields should flow back to the view model.

The page builds the email and mobile number entries in code. Each one binds Entry.TextProperty to "EmailAddress.Value" or "MobileNumber.Value" with BindingMode.OneWay. That carries changes from the view model into the control, but nothing the user types is written back, so the underlying properties keep their old values. Each entry also has an EventToCommandBehavior on TextChanged that fires the matching ValidationCommand. That command probably checks Value, so it ends up validating stale data. The fix is to make both bindings TwoWay. I prefer this to reading Entry.Text in a TextChanged handler or passing the text as the command parameter, because the rest of the page already routes through the view model's Value properties.

One ordering question needs a look. TextChanged may fire before the binding writes the new text into Value, and if so validation runs one keystroke behind. I should also check whether the Value setters tolerate null or empty strings coming back from the control. Other fields on the page that use OneWay in the same way probably need the same treatment. A test should type text into each entry and assert that EmailAddress.Value and MobileNumber.Value reflect it, and that validation reports the current input.